The composite key administration screen (recompute for metadata, recompute for associations, and the two statistics actions) no longer builds. Its controller still uses the old scope shape. That shape took two arguments and the enum members FieldAssociableElementTypes.METADATA and ASSOCIATION. The scope argument passed to RecomputeAll and GetStatistics has since changed: the element-type enum now has MetadataType and AssociationDefinition, and the constructor takes a third argument. The controller needs to compile against the current API again and keep its current behaviour. Each action should still cover all elements of its own type, with no narrowing.

Today the four composite key actions each build their scope argument inline with target-typed new. For both RecomputeAll and GetStatistics the call is new(null, FieldAssociableElementTypes.METADATA) or new(null, FieldAssociableElementTypes.ASSOCIATION). The null first argument is documented in the comments as placing no restriction on the elements in scope, and the type is what limits a run to metadata or to associations. The metadata and association recompute actions keep only messages where IsWarningOrError. The statistics actions load every message.

The breakage comes from the element-type enum and the scope constructor used by compositeKeyMassUpdateService and compositeKeyCheckService. METADATA and ASSOCIATION no longer exist, and the constructor now expects three arguments. Other controllers are being switched to different enum members, not renamed ones, such as MetadataGroupingTypesEnum and ResultViewEnum. So those controllers do not show a broad rename, but a change of meaning.

My fix is to map METADATA to MetadataType and ASSOCIATION to AssociationDefinition, and to pass null as the new third argument. I pass null because the controller's intent is "everything of this type", and null already means "no restriction" for the first argument. I still need to check what the third parameter actually is and confirm that null there also means unrestricted, not "nothing". If null meant an empty filter, every recompute and statistics run would quietly do nothing. I keep target-typed new rather than naming the scope type, so the code stays as compact as before. I leave the filtering, the rebuilding of ExecutionMessages, and the way Statistics alone is replaced exactly as they are.

A test should call each of the four actions against a seeded back end. It should check three things. First, the metadata recompute and the metadata statistics run only over metadata types. Second, the association actions run only over association definitions. Third, both actions still cover every element of that type, so the statistics counts should match what the services report for an unrestricted scope. It should also check that ForceRecomputeAll still passes through to RecomputeAll.